The window's edge docking only knows the primary monitor. On a multi-monitor desktop it snaps to the primary screen's right edge even when dragged onto a second monitor, and it never snaps to the real outer edges. Docking should follow the whole desktop's left and right edges, so the window can be dragged freely across monitors and still dock at the outer edges.

Right now docking_rect and the matching move handler compare the window against 0 on the left and against SystemInformation.PrimaryMonitorSize.Width on the right. With a second monitor to the right of the primary one, a rectangle crossing the primary's right edge gets pulled back onto it, and the desktop's true right edge is never a snap target. A monitor placed left of the primary also has negative coordinates, so Left < 10 fires for any position over there. I'll use SystemInformation.VirtualScreen and measure against s.Left and s.Right, keeping the 10-pixel threshold and the width-preserving arithmetic. The left snap has to add s.Left back when it rebuilds Right. The later block that sets df.Left for attached == 1 probably needs the same offset.

In the test, the right-edge cases should use VirtualScreen.Right rather than the primary width. They should still check that a 5-pixel gap snaps and a 20-pixel gap does not. I'll add one case that places a 300-wide rectangle starting 100 pixels past the primary monitor's right edge, on a second monitor, and assert that it is left untouched (false, unchanged bounds). This probably only means something when a second monitor actually sits to the right, and it assumes the desktop starts at 0.